Two animation bugs show up in the player. First, if the game is paused twice in a row, resuming leaves the character frozen at speed zero instead of playing again. Second, if a race time-out is aborted while the slow-down is still in progress, the run animation does not come back to full speed and keeps slowing afterwards. Both cases should end with the animation playing normally at speed 1, and the animation tests should cover them.

Today `pause()` in both the legacy and Mecanim player animations saves the current speed into `resumeSpeed` and then sets the speed to 0. A second pause call overwrites `resumeSpeed` with 0, so the next resume restores 0 and the character stays frozen. The simplest fix is to skip the save when the speed is already 0. I prefer that to counting pauses, because the existing resume path stays as it is. In legacy this means checking `anim[currentAnim].speed != 0`, and in Mecanim `anim.speed != 0`. For the time-out case, the legacy run transition does nothing about the slow-motion state. If the abort arrives midway, the slow-down probably keeps driving the speed. I plan to call `resetSlowMotion()` when switching back to Run; the Mecanim side of the abort still needs a look.

For tests, I change the pause expectation to call `OnPause(false)` twice and assert that after `OnResume` both `clipSpeed()` and `animator.speed` are 1. I rename the time-out test to cover the mid-way abort. It fires `OnRaceTimeOut`, runs the engine 0.5 s, aborts and expects "Run", then runs another 0.5 s. That final check asserts speed is still exactly 1, which shows the slow-down was really stopped and did not just get overwritten once.